PopupManager fabricates its own popup button prefabs at runtime whenever the grey, green or orange button can't be loaded from resources. It does this at initialization and again on every popup build. This quietly hides missing art and mixes test scaffolding into game code. The manager should rely on the real button prefabs only, and the test setup should provide them where they are needed.

Right now PopupManager keeps a table of three button prefab paths under Prefabs/Popups/Buttons. Its init path and Build<T> both call EnsureButtonPrefabs. For any path that Resources.Load can't find, that method creates an inactive "PopupPrefabs" holder under PersistentAnchor, builds a GameObject carrying a PopupButton with a label from CreateLabel, and registers it with Resources.Register. So a real game with missing or misnamed button art never fails. It just gets plain placeholder buttons. The fallback also runs on every popup build. The only case that truly needs it is the test harness, where no art exists.

I'll remove the path table, the prefabHolder field, EnsureButtonPrefabs and both of its calls. Initialization goes back to just hooking Popup.ClosedEvent once. The test bootstrap in TestGame then registers the three variants itself, before Global.Init. Each is a PopupButton whose label is a TMProLocalizedLabel on a child "Label", kept under an inactive holder marked DontDestroyOnLoad. Keeping a softer fallback inside the manager would still mask broken content, so I'm putting this at the test boundary instead. CreateLabel may still be used elsewhere, and I need to check that before touching it. Tests should confirm that popups with buttons still build and show labels in the harness, and that the registered paths exactly match what the popups load.